Three holiday-loading methods in dalveRa.BusinessAccess each build a Holiday inside a reader lambda and keep it in a variable named `a`. That one-letter name says nothing about what it holds, and reading `a.Date_NPT = a.Date_ENG.ToString("dd/MM/yyyy")` makes the date-fallback logic harder to follow than it should be. The wanted outcome is a descriptive variable name in all three lambdas, so the mapping code reads clearly and the three copies stay consistent. Behaviour must not change.

Each of the three methods passes a reader lambda that builds a new Holiday from the columns via `reader.Get<long>(0)`, `reader.Get<string>(1)` and so on, and binds it to `a`. When `Core.Utility.IsNepEnv` is false, at least in the second and third methods, it overwrites Date_NPT with Date_ENG formatted as "dd/MM/yyyy" and returns the object. The first method has a comment giving a 2014-04-14 example; the condition guarding that assignment there probably matches the other two, but it is worth a glance. The name `a` is the only thing wrong. It is scoped to a short lambda, but next to two date properties whose names differ only in a suffix it adds friction for the reader.

I'm renaming `a` to `holiday` in all three lambdas: the declaration, both sides of the Date_NPT assignment and the return. I'm not pulling the three near-identical lambdas into a shared mapping helper. That would be the bigger cleanup the duplication invites, but it changes structure, and this pass is meant to touch naming only. The initializers, the date format string, the `IsNepEnv` check and the `list.ToList()` returns all stay as they are.

The variable is local to each lambda, so nothing outside it refers to the name. Inside the lambdas `holiday` does not clash with any other identifier. No other file needs to change. Existing tests of these methods should pass unchanged. If any are missing, one worth having checks that outside the Nepali environment Date_NPT comes back as Date_ENG in "dd/MM/yyyy" form.